The Teach module's user controls and their helper types live in the namespace DorlaTo.Teach.Control1. Examples are the chapter tree, its SelectedItemHandler and SelectedItemArg, the right-click menus, the navigation bar and the mouse-hook helpers. The "1" suffix is meaningless and reads like a leftover from a designer default, so anyone navigating the project has to remember an odd name. These types should sit under a properly named controls namespace, and every view that uses them should keep building and behaving exactly as it does now.

Today this view pulls in DorlaTo.Teach.Control1 through a using directive. It also spells the namespace out in full in the designer code in three places: the chapterTree field declaration, the `new UcChapterTree()` in InitializeComponent, and the SelectedItem subscription that constructs a SelectedItemHandler around chapterTree_SelectedItem. The designer always writes fully qualified names, so the using directive alone does not cover it. When the control files move to DorlaTo.Teach.Controls, every one of these spellings has to follow, or the view stops compiling.

I am renaming the namespace rather than adding a forwarding alias or keeping Control1 alongside a new name. Two namespaces for the same types would keep the confusion around. The change is purely mechanical. The control sizes, names, tab indexes and the event wiring stay as they are, and only the qualifier changes. The same edit has to land in each control file's namespace declaration and in every consumer that has `using DorlaTo.Teach.Control1`. It also has to reach the handler signature `chapterTree_SelectedItem(object, DorlaTo.Teach.Controls.SelectedItemArg)` in the companion code file. That signature must match the handler delegate's namespace, or the subscription will not bind.

Since the designer serializes full type names, I also need to search for any leftover "Control1" text. That includes .resx files, which may hold type references, and any place that builds a type from a string through reflection or the Unity container registration. The project file may also need a look if the files move folders. There is little to unit test. The real check is that the solution builds with no remaining Control1 references, that the chapter tree still raises SelectedItem, and that the view's handler still sets selectedbook and selectedcharpter from the event.